Several modal dialogs in the calculation screen are opened with ShowDialog and then simply dropped. These are the quantity-scale generator, and the quantity-scale assignment dialog both in its repeated "add" loop and when editing a selected entry. Their window handles and resources are never released. Every dialog should be cleaned up as soon as the user closes it, whatever the result.

A form shown with ShowDialog is not disposed when it closes. It stays alive until the garbage collector finalizes it, holding handles and any resources it allocated. Here the KalkStaffelGenerator is created, shown, and abandoned before SchemaLaden and UpdateButtons run. In the add loop, a new MengenStaffelZuoDlg is assigned to the same variable after each OK, so the previous instance is lost without cleanup. The final instance from the cancelling pass is also leaked. The edit path opens a dialog and returns early on anything other than OK, again without releasing it.

A using block would be the tidier idiom. But the loop reassigns s, which a using variable forbids, so I call Dispose explicitly. In the loop I dispose before creating the replacement, and once more after the loop ends. In the edit case I store the DialogResult first, dispose, then branch, so the early return cannot skip cleanup. Exceptions thrown from ShowDialog or SchemaLaden still bypass Dispose; I accept that. A test should confirm that repeated adds and cancelled edits leave no live dialog instances behind.